The barcode format line encoder in the YapDigi DPS jobs works, but its local names make it harder to read than it should be. The cast file is called `supportedFile_`, which differs from the parameter only by an underscore. The field count is `num`, and the StreamWriter is `sr`, which reads like a reader. The sibling encoders for ingredients, slaughterhouses and cutting halls are being tidied the same way, and this one should match them. Rename the locals to descriptive names. The written line must stay byte-for-byte identical.

ProcessJob casts the incoming file to YapDigiBarcodeFormatFile and builds one comma-separated line. The line holds the date, an empty field, a 0, the barcode number, the delete flag as a byte, the barcode type, and the font size. Next comes the name, with quotes doubled and cut to 20 characters, then the field count. Two 12-slot blocks follow, the AI code linked numbers and the status fields, with `,,,` between them. The line is written through a StreamWriter that is flushed and not disposed. The output is correct. The problem is readability. `supportedFile_` sits right next to `supportedFile` and is easy to mistype as the uncast parameter. `num` says nothing about what it counts. `sr` suggests a StreamReader when it is a writer.

I will rename three locals. The cast result becomes `barcodeFormatFile`, matching `ingredientFile`, `slaughterhouseFile` and `cuttingHallFile` in the sibling encoders. `num` becomes `fieldCount`, and `sr` becomes `writer`, which is already the name used in those files. I considered tidying more while I'm here. The cast could become a pattern match that guards against null. The writer could go into a using block. The string concatenation could move to a StringBuilder. I'm leaving all three alone. A null guard would change behaviour for a wrong input type. Disposing the writer would close the caller's stream, and the sibling files call out that the stream is deliberately left open. A pure rename is easy to review, and the encoders stay aligned.

The edge cases matter only in that they must not change. When there are more than 12 fields, the real count is still written and only 12 slots are filled. When there are fewer, the empty slots still emit a bare comma. The 20-character truncation after quote doubling stays as it is. `lineStr` and `tempText` keep their names; they are clear enough. Nothing outside the method refers to these locals, so no other code has to change. The namespace and the class with its constructor are untouched. The other encoders are being renamed alongside this one, and that work is separate from this file.

A test should fix the exact output. I would feed it a file with a quoted name longer than 20 characters, and check that the line ends correctly when truncation falls inside a doubled quote. I would also use one field list with fewer than 12 entries and one with more than 12. Every case should be compared with the pre-rename output, ignoring the date prefix. That comparison would catch an accidental swap, such as writing `supportedFile` where `barcodeFormatFile` belongs.